The reporting context in ZALVOVEX.Dentistry.Report only exposes a subset of the dentistry database tables. Reports that need calendar work, inpatient (internal) records with their beds, clinical tests, materials, operations and prepayments, examination operation employees, operation sets and service logs, fields, implants, material sends and added expends, patient costs, promotion codes, repayments, service cards, retail sales and room beds cannot query those tables through the context. The context should give typed query and insert access to these tables, the same way it already does for the others, so report code can work with them directly.

The context class in ZALVOVEX.Dentistry.Report follows the usual ObjectContext pattern. Each table has a public ObjectSet property. The property builds its set lazily with the null-coalescing operator and CreateObjectSet, passing the entity set name as a string, and caches it in a private field. Each table also has a matching AddTo method that calls base.AddObject with the same name. The last entity handled in both regions is t_material_export_parent. Nothing after that covers the inpatient, retail, service card or calendar tables, so report code cannot query them in a typed way.

The need comes from report code that depends on these tables. The entity classes are being brought into this namespace: t_internal_operation and t_field now live under ZALVOVEX.Dentistry.Report with their EdmEntityTypeAttribute pointing at dentistryModel. The context still has no entity sets for them, though. Without the sets, callers would have to build an ObjectSet themselves with CreateObjectSet and a string name, or fall back to raw SQL. Either way scatters magic strings and bypasses the typed surface everything else uses.

I'll extend the context itself rather than create a second context or helper. One context means one connection and one change tracker per unit of work, and reports can join the new tables with existing ones such as t_examination in a single LINQ query. I'll copy the existing shape exactly: a lazily created cached ObjectSet property inside the entity sets region, and an AddTo method inside the AddTo Methods region. Each set and its method will be named after its table, and the table name will be passed as the set name, so the code stays uniform with what is already there.

The main risk is the string passed to CreateObjectSet and AddObject. It has to match an entity set in the model's container, and each entity class has to be in the loaded metadata. If not, the failure only shows up at runtime, on first access to the property or on the AddTo call. So I still need to check that the conceptual model, store schema and mapping for this part define every one of these sets, and that each entity class exists in this namespace. The copied classes drop navigation properties to types this part does not hold, so the model's associations should also be checked for consistency with that. Some names, such as t_internal_canlamsang and t_patient_makhuyenmai, are unclear. I'll keep them exactly as the tables are named, because the mapping keys off those strings.

Other pieces have to line up as well. Each of the referenced entity classes, t_calendar_work through t_users_field_set, needs a class file in this namespace. The model metadata the connection string points at must include them. Where the new entities relate to existing ones, as the t_examination copy elsewhere does with t_field, t_patient_costs and t_patient_servicecard, I probably need to check that the association sets are declared too.

A test should construct the context against the report connection and touch every new property. It should confirm that each property returns a non-null set, that a second access returns the same instance, and that a trivial query such as Take(1) translates and runs without metadata errors. For the AddTo methods, adding a new entity through each one should put it in the Added state under the expected entity set name, without needing SaveChanges.